Deleting a menu in the configurator is only checked today for a menu that already sat in the host's database when the window opened, and only in the tree and on the server. A menu made in the same session must be deletable the same way. For both kinds of menu, the deletion has to reach every place the menu lives: the tree, the server's published text menus, the upload timestamp, and the host's own database. It must also hold across a restart, so a deleted menu never returns when the configurator starts again.

The current test uploads a host menu, "Dinner", and a hall, "Garden". It then selects "Dinner", runs DeleteMenu_Click, confirms with "Yes", and asserts three things: the node is gone by name, GetTextMenuTimestamp is back to DateTime.MinValue, and nothing is published under "meridiantextmenus" for that ID. That leaves two gaps. It never touches a menu made in the running session, which probably takes a different path through the in-memory objects. And it never checks that the host's database lost the row, or what the next start shows.

I'll make the second menu inside the session by selecting "Menus" and running NewPriceList_Click. The new node ends up selected, so I read it from ProductsTree.SelectedNode and take its ID through Steps.MenuOf. Its name is whatever default the window gives it, so I can't look it up with c.Node. For the same reason I won't check deletion by name. I'll check that each deleted node's TreeView is null, which works for both menus. Before deleting, I wait for the new menu's upload timestamp, so the deletion really has something on the server to undo. The two menus are deleted in one loop so they go through exactly the same steps.

Proving that something doesn't show up can't be done with Eventually. So I pause for a few seconds before asserting that both timestamps are MinValue and nothing is published. That gives a late or racing upload the chance to reappear and fail the test. Next I read OrderServer-opened.xml, which is the file Reopen pointed the OrderServer alias at, and assert that neither GUID appears in it. I'm assuming the database writes its file as it goes and not only on close. If the read turns out flaky, that needs a look.

For the restart I can't simply call Reopen(host) again. That copies the untouched OrderServer.xml from before the first session, so the deletions would be lost. Copying onto the existing -opened file would probably also fail, because the two-argument File.Copy does not overwrite. So Reopen gets an optional suffix that defaults to empty, which leaves existing callers as they are. With "-opened" it starts from the file the first session left behind and copies it to a fresh "-opened-opened" file for the alias. newMenuID moves out to the enclosing block so the second block can use it.

In the second session I wait for the tree, then for "Garden", so I know the host's rows have loaded before I look for anything missing. Then I walk every CategoryTreeNode that has a PriceList, collect the menu IDs, and assert that neither deleted ID is among them. The test thus pins down that a host menu and a session menu are both removed from the tree, the server and the host's file, and stay removed after a restart.